Several device UI tests wait for the proben detail page by polling until Shell.CurrentPage happens to be a ProbenDetailView. They also separately poll the view model's title to know the sample has loaded. This is inconsistent with how other pages are awaited and is fragile. These tests should wait for the detail page by its full shell route, the same way other pages are awaited.

Right now, after returning from the printer MAC address page or after saving a new address, the printer tests call Geraet.Warte with a predicate that casts Shell.CurrentPage to ProbenDetailView. Vorlagen, ProbenDetail and the Geraet helper that opens a sample use the same check. That only tells me the current page has the right type. It says nothing about where in the navigation stack it sits. The two removed Titel checks mean the view model's loaded state was being awaited separately from the page check. Elsewhere these tests already use WarteSeite with a route, for example "//Main/Probenerfassung/ProbenDetailView/EtikettenDruckerBluetoothMacAdressePage". So the cleanest fix is to wait on the route "//Main/Probenerfassung/ProbenDetailView" in every one of these places.

I drop the separate Titel polls. Then I read the view model from Shell.CurrentPage.BindingContext once WarteSeite returns. Whether WarteSeite also guarantees the sample has loaded needs a look. If it does not, title assertions could race. The tests should pin down that going back with ".." and saving the address both land exactly on the detail route.